The analyze-tab sheet-change handler is spelled tpAnalyze_SheeetChange, with three e's. The misspelling appears in several plugin classes: where the handler is declared and where SheetChange calls it. Anyone searching for the handler by its correct spelling misses it, and the typo keeps spreading as code gets copied between plugins. I want it spelled tpAnalyze_SheetChange everywhere it is declared or called, with no change in behaviour. While in this file, the redundant casts on the tab-control's selected tab in the sheet event handlers could also go, so the comparisons read cleanly.

Today SheetChange checks whether tcGlobalVerify.SelectedTab is tpAnalyze and, if so, forwards to tpAnalyze_SheeetChange. It then goes on to handle inserted columns, deleted columns and heading edits against inputRange. The extra "e" is only a naming slip, but it is baked into the method declarations. So the rename has to land on every declaration and every caller at once, or the build breaks with an unknown-method error.

I know of two declarations of the handler with identical signatures (object sender, object sheet, object range). I also know of two callers: this file's SheetChange, and a Personator SheetChange that tests tcPersonator.SelectedTab. Further plugins probably carry the same copy-pasted handler, so I need to search the whole solution for "SheeetChange" rather than trust what I remember. I'm choosing a straight rename over adding a correctly spelled wrapper that forwards to the old name, because these handlers are private and no outside code can depend on the old spelling.

In the same handlers, several comparisons cast with (TabPage)tcGlobalVerify.SelectedTab before comparing to tpInput, tpWelcome, tpOutput, tpRange or tpAnalyze. The very first check in SheetChange already compares SelectedTab against tpAnalyze without a cast, so the casts add nothing. I'll drop them for consistency. With the cast gone, each comparison is still against the same TabPage field, and the branch logic stays as it is. That covers UpdateInputComboboxes being called with false after column inserts and deletes, with true after heading refreshes, and the deleted-columns information dialog appearing only on the welcome or output tab.

There is no new behaviour to test. The real check is that the solution compiles with no remaining references to the misspelled name. Beyond that, a quick manual pass is worth doing: with the Analyze tab selected, edit a cell and confirm the analyze handler still runs. On the Input tab, insert and delete a column and confirm the comboboxes refresh. On the Range and Analyze tabs, change the selection and confirm the matching SheetSelectionChange handler is still reached.